In DataAccess, the parameter of SetYaziciAyar is named `ayars`. That name reads as a plural "settings" and does not match the single YaziciAyar object the method receives. It makes the method harder to read and out of step with how a single printer setting is usually named. The parameter should have a clear singular name that reflects its type. The method's behaviour must not change: the same stored-procedure parameters and the same detail table are built from the passed object.

SetYaziciAyar takes one YaziciAyar and opens a DbManager. It builds a DataTable with columns such as SatirNumarasi and SutunNumarasi from the object's YaziciAyarDetayis collection. It then passes an SqlParameter array that includes @ID, @FirmaID, @CiktiAdi, @SayfaTipi, the four Bosluk margins and the table-valued @TypeYaziciAyarDetay. Every one of these values is read through the parameter `ayars`. That name suggests a collection, but it holds a single settings record, so the loop over `ayars.YaziciAyarDetayis` looks like it iterates over many settings when it only walks one record's details.

I'm renaming the parameter to `yaziciAyar`, the camel-cased type name, so it reads plainly as "the printer setting". The other option is a shorter name like `ayar`, but that loses the link to the type and clashes in meaning with the detail items.

Every reference inside the method has to move to the new name: the foreach source and each SqlParameter value except the @TypeYaziciAyarDetay table. Nothing else in the method changes: the column setup, the row construction and the parameter names sent to the database all stay the same. Callers pass the argument by position most likely and need no edits. Any caller using the named-argument form `ayars:` would break, so I still need to search for that. A test should confirm that saving a YaziciAyar with a few detail rows still writes the same header fields and detail rows as before.